The wall form's designer code doesn't build against the current DoubleEdit control. It assigns MeasureTyp a member spelled Distance, which the enum no longer has. The file also pulls in namespaces that are no longer needed. The form should compile again and still treat the height and width boxes as distance inputs, matching the other dialogs.

The designer-generated InitializeComponent sets boxHeight.MeasureTyp and boxWidth.MeasureTyp to DoubleEdit.eMeasureTyp.Distance. The enum now uses lowercase member names: distance, angle, piece, nothing. So that reference no longer resolves, and the form breaks the build. Other forms show the same drift with different stale spellings (eLength, Length, eTypeLength, mm, Default, eTypNoUnit), all being moved to the new names.

I'm fixing it by pointing both boxes at eMeasureTyp.distance. Adding an alias or compatibility member to the enum would keep old names alive, and the rest of the codebase is already moving to the lowercase set.

I'm also dropping the using directives for Raltalia.Qut.Core, GlobEnums and Beaver.Dialogs.Wall. They probably aren't referenced in this file any more, but I still need to check that nothing in the rest of the partial class depends on them. The other designer files with stale enum members need the same treatment.

A build is the main check. After that, open the form and confirm that height and width still format and parse as distances in the current unit.